The OK and Cancel buttons in the bad-effect picker dialog, and likewise the OK button in the service-type picker, can end up outside the visible client area. Users then cannot confirm or cancel. Both buttons should sit inside the dialog at the intended bottom-right positions.

In the BadEffectSelectedForm constructor, the buttons get their locations and a Bottom | Right anchor, and only afterwards is ClientSize set to 756×517. The buttons are probably already children of the form through its base class. If so, anchoring fixes their distances to the right and bottom edges of the form's size at that moment, which is the smaller default. When the size then grows, those distances are kept, so the buttons shift right and down past where they were placed and can fall outside the dialog.

I am moving the ClientSize assignment to the start of the constructor, with a short comment, instead of recomputing the button positions. That way the locations and anchors are taken against the final size. The checked list box is added after its anchor is set, so it is not affected either way. ServiceTypeSelectedForm has the same ordering in its InitializeComponent and needs the same reorder. The tests should assert that the OK button's Bounds lie within the form's ClientRectangle while the dialog is open, for both forms.